Account category IDs such as 200 for Equity and 600 for Expenses are written as bare numbers in many accounting, reporting and logistics services. Readers can't tell what they mean, and a typo would quietly put the wrong category on an account. Each standard category should be referred to by name.

In this service, two places use a raw category number. The first is where the "3999 Opening Balance Equity" account is auto-created with CategoryId 200. The second is the profit-account fallback, which takes the first chart account whose Category.CategoryId is 600. Other services repeat the same literals 200, 400, 500 and 600. I want named values on AccountCategory, namely Equity, Revenue, CostOfSales and Expense, and I will use them everywhere those numbers appear. The values stay the same, so queries and stored data behave exactly as before.

This is a rename for readability only, so it must not change any logic. For example, the profit fallback still picks the expense category, and I am leaving that alone. Literals like 603 and 604 in other files have no agreed name yet, so I am leaving those untouched too. A test should check that each named constant still equals its old number, so that seeded categories still match.